The sales rep commission slip on the order window has three problems. The sales rep invoice button should print the slip and record in the order comments who printed it and when. The saved PDF should go into that rep's own folder under salesRepInvoices, not the shared top level. Printing the slip a second time currently takes fuel off again, so the total drops each time. The funds slip also needs a body and a total. Its amount should be the order's funds plus the balance remaining, which is how the gross profit report counts funds.

The sales rep invoice routine already creates a folder for the rep under salesRepInvoices, named from `order.allocated_to`. The filename it then builds leaves that folder out, so every rep's "Order Number N" PDF lands in the shared salesRepInvoices folder and the per-rep folder stays empty. Two reps cannot hold slips for the same order number apart, and nobody can find a rep's slips by opening their folder. The fix is to put `allocated_to` and a backslash into the filename, matching the directory that was just created. Excel still adds ".pdf", so the file opened afterwards follows the same path.

The total is the more serious fault. While building the body, the routine adds each job's `petrol_amount` to the `petrolAmount` field whenever it is above zero. `printFooter2` then works out commission minus deductions minus `petrolAmount`. Straight after that line it resets `salesRepTotal` to zero and never resets `petrolAmount`. Because the field belongs to the window, printing the same order again adds the fuel a second time. With commission 1500, deductions 200 and fuel 100, the first print shows 1200 and the second shows 1100. The right reset is `petrolAmount`, done once the total line has been written. I will reword the comment in the job loop so it says the footer clears the field. Before I drop the `salesRepTotal` reset I still need to check whether anything else counts on it. I don't want to clear the field in the body instead. The footer is the last place that reads it, so clearing it there keeps the accumulate-then-use pattern in one spot.

The funds slip report already exists as a skeleton and is meant to be built like the construction slip. It reuses `printHeadings4`, so this file only needs a funds body and a funds footer. The body prints an "ORDER#:" / "FUNDS" header row, then a row with the region prefix plus the order id and the amount. Both rows are left-aligned and bordered, the same way the other slips style theirs. The footer prints a bold "TOTAL:" label, merges the amount cells across the row, and puts a double top border on the amount. The amount in both places is `funds` plus `order.balanced_remaining`. That matches how the gross profit report treats an order's funds, so the two documents agree. I will add the two values as decimals before formatting. That avoids double-precision noise leaking into the string passed to `returnPriceInRands`.

The sales rep invoice button needs a click handler. It calls the existing sales rep report routine and then appends a line to `tb_comments`. The line holds a "yyyy-MM-dd HH:mm" timestamp, the current employee's name from the cache, and the text "Sales rep invoiced report printed", followed by a newline. This leaves an audit trail in the comments, the way other print actions in this window probably do already. I will check that the designer wires the button to this handler.

Edge cases: a rep folder name comes straight from `allocated_to`, so an empty value would put the file back at the top level. The directory creation only happens in a branch guarded above the filename line, and that guard should stay consistent with it. A `balanced_remaining` of zero simply gives the funds value alone. Jobs with no fuel add nothing to `petrolAmount`, as before.

A test should show that the sales rep PDF path contains the allocated rep's folder. It should print the slip twice for the same order and check that both totals match, for example 1200 and 1200 rather than 1200 and then 1100. It should check that the funds slip body and total both show funds plus balance remaining. It should also check that one click on the sales rep button appends exactly one comment line with the employee's name.